The viewer never fetches the document's original PDF, so text search has nothing to search in. When a document loads, its original PDF should download in the background through the viewer's download helper. Progress should show while it downloads, the viewer should know when the file is ready, and the temporary file should be cleaned up once the viewer closes.

Today the load chain builds `App.PageStorage` from the per-page JPG URI, shows the splash message and sets up page navigation. Nothing fetches the file at `GetOriginalPDFURL()`, even though that method already builds its address. The helper (plugin\DownloadManager.exe) has a FILE mode that takes an endpoint, a URI and a local path, and reports progress over the endpoint's pipe. I will use that mode rather than download in-process, so the viewer's UI thread stays free.

I am adding `DownloadOriginal`, called right after `PageStorage` is created. It picks a random `.pdf` name under `TempFile.TempFolder` and creates that folder if it is missing. It records the path in `ViewerDataModel.Instance.OriginalTempFile` before the download starts. The helper's monitor deletes the files it is told about when the viewer ends, and recording the path early is probably how it learns of this one, which matters if the viewer closes mid-download. Whether the path actually reaches the monitor still needs a check. I start a `WcfServer` on a fresh `Commons.shortGuid() + "File"` endpoint. Its `IpcFileDownloadReceived` handler copies `e.Progress` into `DownloadFileProgress` and sets `IsDownloadOriginal` only when `e.IsFinish` arrives. If the download fails, the flag stays false and search should stay unavailable. The thumbnail test only runs THUMBNAIL mode. A similar test should call `Main` with FILE arguments and check that the PDF lands at the given local path.